Several model lookups in the ThresholdResults helpers give wrong answers or crash. Looking up an element by id prefers a linked model over the active one, even though ids are only unique within one document. The type-checked lookup returns an element of the wrong type when nothing matches. Reading the base points can stop before the survey point is read. Reading the name behind an element-id parameter that is empty or invalid throws. All of these should give the active document's element, nothing, both points, or an empty name, so results go on the right rooms.

The untyped lookup loops over `app.Documents` and takes the first linked document that has `elId`, so a link's element shadows the active document's element with the same id. The typed overload already checks the active document first, and its comment says it behaves unlike the other one. I want both to prefer the active document. The least disruptive way is to skip linked documents whenever `uiDoc.Document.GetElement(elId)` is not null. I keep the loop and the rest of the method as they are. I should still check that the code after the loop returns the active element in that case. Then the comments on both overloads can say the same thing.

In the typed overload the final `return e` hands back whatever was last fetched. That can be the active document's element of the wrong exact type, or a linked one that failed the type test. Callers asking for a `Level` by a room's id would get the room. When no document holds an element of the exact type, it should return null.

In the base point reader, `projctPoint` and `surveyPoint` start as new `XYZ` values, so `projctPoint != null && surveyPoint != null` is always true. The loop breaks at the first project base point, even if the survey point comes later. A local flag that is set when the survey point is read fixes the early exit. The zero defaults stay for models that lack either point.

For the parameter name, `GetElement` on an invalid id gives null, and `.Name` then throws. I'll use a null-conditional with an empty-string fallback. A test should open a model with a room and a level and pin down three things. `GetTheElement(uiApp, room.Id, typeof(Level))` is null. `GetParameterName(room, ROOM_PHASE)` is "". `GetAutomatedShades` returns false for a room without that parameter, which needs the matching null check elsewhere.